On the daily sign-in screen, the "signed" stamp on claimed days does not follow the player's chosen language. It should match the selected language like the rest of the screen. The day 1–6 coin and day 7 diamond grants must keep working with the current currency-update calls.

Today, when the sign-in screen sets up a day's children, the child named "signed_word_" is only activated. It keeps whatever tk2dSprite it was authored with, so players in any other language see the default stamp. The naming already suggests the fix: set the sprite to the object's name plus GameManager.language_Type at activation. This is probably the same pattern the other localized sprites use, so I prefer it to keeping a sprite reference per language. One thing to check: the sprite collection must hold a "signed_word_" entry for every language code the game can set, or SetSprite will fail on the missing name.

The reward grants stay the same: 10000 coins for days up to 6, otherwise 5 diamonds. CoinUpdate and DiamondUpdate now take a second boolean. The friend-invite reward passes true. Here I pass false, because the comment says quest refresh and saving come after the grant. I still need to confirm what the flag means in GameManager. A test should show that each language gets its own stamp, that the grant amounts are unchanged, and that the later save still records them.